The GraphicsDevice drawing API is hard to read and hard to use because its core members have meaningless names. The method that renders a single shape is called fkq, and related members such as fkr, fks, fkl/fkm, fld and flb are just as opaque. Anyone reading the scrollbar, thumb glyph, grid line, label or box rendering code has to look up what each call does. I want these members to have descriptive names that say what they do, with every call site updated to match. Rendering behaviour must stay exactly the same.

In this file the scrollbar-like control draws its page-back and page-forward regions as BackdropItem2 rectangles, each bracketed by RegisteredDrawStart and RegisteredDrawEnd with the matching handler. The thumb is drawn as a filled BackdropItem2 with a decoration on top, depending on ThumbGlyph: a LineDrawCommand for the line style, grip strokes, or a left or right arrow polygon. Each of these reaches the device through device.fkq, which takes one GraphicShape and renders it. The name says nothing about that, so the reader has to infer it from how it is used.

I am renaming the member on GraphicsDevice rather than adding a well-named wrapper that forwards to fkq. A wrapper would leave two ways to do the same thing and keep the cryptic name in use. A straight rename makes the compiler flag every caller that remains. fkq becomes DrawShape. The neighbouring members get the same treatment: fkr becomes DrawShapes, fks becomes DrawPolyline, fkl and fkm become PushAntiAliasMode and PopAntiAliasMode, fld becomes IsPlaneOrientedToObserver, and flb becomes GetEyeVector. Each name follows how the member is already used at its call sites.

Here, every fkq call becomes DrawShape with the same argument and in the same position, so the RegisteredDrawStart/End brackets around the page areas and the per-glyph branches stay as they are. Other files also call these members: stripes, text, polylines, grid lines, labels, backdrops, z-sorted series shapes and the 3D box plane loops. All of them need the same mechanical update. So do comments that mention the old names, such as the ones describing the anti-alias bracketing and the transparent-face ordering. Field names like hsc, hsd and htn are not part of this rename, so I leave them alone even though they are just as unclear. Projects I cannot build alongside this one may call GraphicsDevice by the old names, and that still needs a check.

Since nothing changes at runtime, the key check is that the solution compiles with no reference to the old names left. Existing rendering tests or image comparisons for the scroll thumb glyphs, the paging regions and their registered handlers, and the 3D box faces should pass unchanged. A useful extra test would confirm that clicking the page-back and page-forward areas still triggers the right handlers.